The cube-update code that scripts the Logistics, Fact Measures and dimension objects, and the MDX script cleaner that follows it, has built up clutter. There are locals that are assigned and never used, a misspelled bracket-depth counter, and a translation dialog variable named so much like the server dialog that the two are easy to mix up. These trigger compiler warnings and make the code harder to read and review. The file should be tidied with no change in behaviour: the same scripts get written, sent and cleaned, and translation selection works as before.

Each of the three scripting routines follows the same pattern. It creates a Scripter, writes the script to a temp .xmla file through an XmlWriter, loads that file into an XmlDocument, edits it with XPath, saves it to a second file, and sends that file through an XmlaClient connected to dlg.server. Each routine also creates a StringBuilder sb that never receives any text, copies sb.ToString() into a string xml that is never read, and stores client.SessionID in a sessionId that nothing uses. All of these are dead code. The document is loaded from the file name, not from the builder, so xml is always empty and has no effect.

I'm deleting these locals and not trying to use them. The code itself suggests the other path: it could write to the StringBuilder and load from the string, which would skip the temp file. That would change the I/O path, and later steps depend on it, because File.ReadAllText(filename2) reads the saved copy. This task is only cleanup, so the file-based flow stays exactly as it is. The one thing I need to check is the SessionID read. If that getter had a side effect, such as starting a session, dropping the read would matter. It is probably a plain property read, but I'll look at XmlaClient before removing it. Connect and Send still run in the same order.

In the script cleaner, the counter that tracks nesting of (, { and [ is spelled bracktlevel. I'm renaming it to bracketlevel everywhere it appears: the declaration, the increment and decrement cases, the check on ',' while skipping a member, the check on ';' that resets memberwritten, and the !memberskip guard. This is a pure rename. Every comparison against 0 stays as it is, so the output the cleaner produces does not change.

In the translation lookup, the local TranslationDlg is called dlg. That is the same name the update routines use for the object that supplies dlg.server. It probably shadows, or at least looks like, a member of the same name. Renaming it to translationDlg removes that ambiguity. AddItem, ShowDialog and selectedTranslation keep their calls, and the flow stays the same: the dialog appears only when more than one translation is found, and it returns false on cancel.

Related tidying goes in alongside this in other files, so the naming and style work lands together. Two data-item helpers get generic table and column names in place of pfsinvdtable and pfsinvqtycolumn, and their temporary DataItem locals are dropped. A redundant ToString() on description, which is already a string, is removed. TrimEnd(new char[0]) becomes TrimEnd(); both trim whitespace. A notfound flag is renamed to found, but its assignment and test keep the same logic. I won't treat any of these as behaviour changes.

There is little new for a test to cover. The useful checks are that each routine still produces and sends the same XMLA as before, and that the script cleaner returns the same text for inputs with nested brackets, commas inside brackets and top-level semicolons. Comparing cleaner output before and after on a sample MDX script would confirm the rename didn't slip. A manual run of the translation selection with one translation and with several would show that the dialog is still skipped in the first case and still honoured in the second. A clean build with fewer unused-variable warnings is the immediate sign that the cleanup worked.